Checking or applying the "wait time after cure" suggestion is slow on files with many layers. With a fixed, non-proportional wait time, each layer's target wait depends on where the last bottom layer is. Today that position is searched for again for every single layer, so the work grows quadratically with layer count. This hurts whenever the suggestion's applied state is re-evaluated, and when it is executed. The wanted outcome is that checking and applying scale linearly with layer count, while the computed wait times stay exactly as they are now.

Right now GetWaitTime(layerIndex) looks up the layer and decides whether it is a bottom layer by checking PositionZ <= WaitTimeBottom + 0.0001f. In the fixed-wait branch it then computes `after` by calling Layers.FindLastIndex with that same predicate. That call walks the whole layer list. IsApplied calls GetWaitTime for every layer, and so does ExecuteInternally, so a full scan happens per layer. The result is O(n²) work. On a print with thousands of layers, a property that can be read often gets noticeably expensive.

The last bottom index does not depend on which layer is being evaluated. It only depends on the layers' positions and WaitTimeBottom, and neither changes while the suggestion is being evaluated. So I can compute it once per pass and pass it in. I'll pull the bottom test into a small IsBottom(Layer) helper so the predicate isn't written twice. I'll also add a LastBottomIndex() helper wrapping the FindLastIndex call. Then I split GetWaitTime into the public GetWaitTime(uint) and a private overload that takes the precomputed index. The public signature stays the same for any outside callers, and it just computes the index itself. IsApplied becomes a full getter that computes the index once and then runs the same per-layer comparison. ExecuteInternally does the same before building its array of waits. I considered caching the index in a field, but it would go stale whenever layers or WaitTimeBottom change, and I'd have to invalidate it. A local per pass avoids that.

The edge cases carry over unchanged. If no layer qualifies as bottom, FindLastIndex returns -1, so `after` is layerIndex + 1, which matches the old per-call behaviour. The proportional branch never used the index, so passing it in costs nothing there. The final clamp between the bottom and normal minimums and maximums is untouched. ExecuteInternally still computes every wait before writing any of them, so writing WaitTimeAfterCure cannot affect later results. Since the index only depends on positions, it would be safe either way. I need the Layers namespace import for the Layer parameter type.

A test should build a file with bottom layers, transition layers and normal layers, using a fixed wait time. It should check that GetWaitTime returns the same values per index as before, including the transition decrement. It should also check that IsApplied is true right after execution and false after changing one layer's wait. A case with no bottom layers would pin down the -1 behaviour.